The transfer plugin's job-properties dialog no longer builds against the updated shared transfer and logging types. Transfer states, the move flag, the priority levels and the error severity now go by different names. A transfer option also exposes its MDI through a device reference rather than a flat name. The dialog should compile again and behave as before. The priority controls should lock for jobs that have finished, been cancelled or failed. Remaining time should be shown for pending, paused or active jobs. Medium-priority jobs without options should keep their read-only fallback. Operators rely on this dialog to adjust job priority, so it matters.

The job-properties dialog decides three things from the monitor's state and flags. The first is whether the priority combo and the Apply button stay enabled. The second is whether to show an estimated time to completion. The third is whether to label the job as moving or copying. It makes these decisions in two places. One is the live update path, which fires when a new monitor arrives and which only ever disables the controls. The other is the initial population of the form. Both compare CurrentTransferState against members like TransferCompleted, TransferCancelled, TransferCancelling, TransferPausing, TransferPending, TransferPaused and TransferStarted. The dialog also tests the move bit through TransferFlag.Move, defaults the combo to PriorityEnum.Medium, reads transferOption.MDIName, and logs failures with EventSeverity.ERROR.

None of those names line up with the shared types any more. The sibling files are already moving to the new members. The monitor class uses TransferState.Complete, Failed and Unknown, plus PriorityEnum.Normal. The filter code uses Transferring, Submitting and Complete. The options UI uses TRANSFER_FLAG.TRANSFER_FLAG_None. Elsewhere the severities are Information. So this file has to follow, or the plugin won't build. The fix is to rename the references in place and not to add a translation layer. A local mapping from old names to new ones would just duplicate the enum and drift later.

The state sets are where I have to think, not just substitute. The "locked" set becomes Complete, Cancelled, Failed and CompleteWithException. These are the terminal states in the new enum, which matches the intent in the existing comment that once a job reaches them the controls stay off. Failed and CompleteWithException are terminal too, so including them is right. Cancelling and Pausing leave this set. I'll check whether the new enum still has transitional equivalents. If it doesn't, a job in such a state would probably hit neither branch and keep its current control state. The "active" set maps Pending to Pending, Paused to Paused, and Started to Transferring. I'm keeping the same two branches in both the update handler and the form-load path so they can't disagree.

For priority, Medium becomes Normal. The read-only fallback compares objStatusMonitor.Priority against PriorityEnum.Normal.ToString(). The monitor's priority string is probably derived from its PriorityEnum field, which now defaults to Normal, so the string comparison should still match. I'll confirm that no caller produces a literal "Medium". The move check keeps the same bitwise test, just against TRANSFER_FLAG.TRANSFER_FLAG_MOVE, so the Move bit alone still picks moving over copying. The MDI name now comes from transferOption.Mdi.Device. Mdi might be null for some options. I'll check the type, because a null there would throw inside the option loop.

The error handler keeps its behaviour. It logs with a stack trace and shows the message box, and now uses EventSeverity.Error. It doesn't rethrow, and the priority baseline stays as it was. Other files in the plugin need the same treatment, including using directives for namespaces that no longer exist. Further files beyond these probably need review as well.

Tests should pin down the state partition. Each of Complete, Cancelled, Failed and CompleteWithException should disable the combo and Apply on both form load and update. Pending, Paused and Transferring should show a remaining-time string. A job whose flags include the move bit should get the moving label, and one without it should get the copying label. A Normal-priority job with null or empty TransferOptions should show the disabled read-only textbox holding "Normal" with Apply off. An option named "Priority" should set m_oldPriority and take m_mdiName from the option's MDI device.